Several local variables in the world script have names that say the wrong thing. The crash autopilot's two tilt readings are just "x" and "z". The right-wing clearance scan uses a position called "left". The pilot-range value is named as metres but holds kilometres. The generic bar-meter helpers call their rect an altitude rect. The terrain sampling helpers name the centre height "tl". The turret loop uses an unclear "wes". Each name should say what the value is, so the code can be read and changed without mistakes. Behaviour must stay exactly the same.

This is a readability pass, and nothing should change at runtime. When the ship is destroyed in the atmosphere, the crash override computes two values. The first is the height change of a point offset by the camera's forward and up vectors. The second is the height change of a point offset by its right vector. The sign of each one then drives InputPitch and InputRoll. Calling these "x" and "z" hides that one is a pitch tilt and the other a roll tilt. I'll rename them pitchTilt and rollTilt. The comparisons and the random jitter ranges stay as they are.

The wing clearance loop scans along transform.right and writes wingClearanceRight. Its position variable is still called scanPosLeft, probably copied from the left-hand loop. That is the kind of name that leads someone to "fix" the wrong side, so it becomes scanPosRight. The pilot range is computed as Mathf.CeilToInt(ToMetres(NearestPopulatedShipRange) / 1000f). That is kilometres. The format string already appends " km", and the thresholds of 5 and 2 only make sense in kilometres. Naming it ...Meters invites a units bug, so it becomes nearestPopulatedShipRangeKm.

SetVerticalMeter and SetHorizontalMeter are generic helpers that take any meter GameObject. Their local RectTransform is still called altMainRect, as if it were tied to the altitude gauge. I'll rename it meterRect in both overloads. The sign handling for a negative max, and the centring at basePosition plus half the size, stay the same.

In TerrainContrast and TerrainPeakness, "tl" reads as "top-left", but the value is sampled at (x, z) itself, which is the centre. The TerrainPeakness doc comment already talks about the centre height. I'll rename it centreHeight, matching the comment's spelling. I could fold the eight neighbour samples into a loop over offsets, but that goes beyond a rename. TerrainPeakness also has uneven parentheses around its first term. The sum is still correct, and reshaping it risks changing float evaluation order, so I'll leave both the structure and the expressions alone. In the turret selection loop, "wes" is an unclear name for the cast EntityTurretScript, so it becomes turret.

Edge cases for a rename are about scope. I'll check that none of the new names collide with fields or other locals in the same method. That matters for names like turret, pitchTilt, meterRect and centreHeight. I'll use a rename that is limited to each method, not a textual replace, so that no other identifier containing "tl", "x" or "z" gets touched. The sibling mode classes use the same camera-offset pattern and have similarly misleading names, such as a forward vector called viewUp, a flag called viewUpM and a misspelled "debrise". They are worth fixing in the same pass for consistency, though that is separate from this file.

No test should need to change. Meaningful checks would pin down behaviour against the current values. TerrainContrast and TerrainPeakness should return the same numbers for a fixed terrain. The pilot range text and colour should switch at the same kilometre thresholds. SetVerticalMeter and SetHorizontalMeter should produce identical localPosition and sizeDelta for positive, negative and zero values. Beyond that, a clean compile and a quick crash-sequence playtest are enough.